When I open an existing auto-increment mapping to edit it, the editor doesn't reflect everything I saved. The leading-zeros setting comes back wrong, and the edited counter isn't tied to the saved item's identity. Editing should start from exactly what is stored, so that saving doesn't silently change the numbering format or create a mismatched counter. This affects every view that opens the auto-increment editor.

When a mapping's source is an auto-increment item, the view models build an EditAutoIncrementEvent payload and publish it. They set the payload's UniqueID from the mapping's UniqueMappingID and force Item.Enabled to true. They copy AppendedText, StartingIndex and TextAppendingType from mapping.Source.AutoIncrementItem. AppendLeadingZeros and the item's own UniqueID are never copied, so the editor probably receives whatever defaults the new payload item has. That would explain both the lost zero-padding and the identity mismatch. This file has two places that build the payload, and two other view models repeat the same pattern, so all four need the fix.

I'm keeping the existing style of copying fields one at a time instead of assigning the stored item or cloning it. Sharing the stored instance would let edits leak into the mapping before the user confirms, and the forced Enabled = true has to stay. Item.UniqueID and the outer payload's UniqueID are separate values: the outer one stays the mapping ID. A test should open a mapping whose stored item has AppendLeadingZeros set and a known UniqueID, then check that the published payload carries both values.